The fog light switch on the truck's cab GUI does not control the fog lights. Clicking it moves the main headlight switch instead, stepping the headlights down on left click and up on right click, with the headlight range running 0 to 3. The fog lights can never be switched from this control. It should drive the fog light state, with left click stepping down and right click stepping up. It should also stop at the fog lights' own positions, 0 to 2, so the fog switch and the headlight switch each do their own job.

The click handler of Script_TruckGUI_Nebelscheinwerfer currently works on script_TruckFeatures.Scheinwerfer. A left click decrements its State, clamps it at 0 and calls Process. A right click increments it, clamps it at 3 and calls Process. Even the class summary says it drives the same Scheinwerfer state as the headlight switch. That is the bug: the handler was probably copied from the headlight switch and never pointed at the fog light feature. As a result, clicking the fog switch changes the headlights and the fog lights are unreachable from the GUI.

The fix is to point every access at script_TruckFeatures.Nebelscheinwerfer: the decrement, the increment, both clamps, and both Process calls. The upper clamp also changes from 3 to 2, because the fog light switch has three positions, 0 to 2, not the headlight's four. I keep the clamping approach rather than wrapping, so extra clicks stay at the end positions just as on the headlight switch. The middle-button branch I leave alone. I also update the summary and the clamp comment to describe the fog light behaviour.

I still need to check that Script_TruckFeatures exposes a Nebelscheinwerfer feature with a public int State and a Process method. I also need to check that its Process handles exactly the values 0, 1 and 2. If that feature has its own Update reading input, its range must match 0 to 2 as well. A test should pin down several things. Right clicks from 0 reach 2 and stay there, and left clicks from 2 reach 0 and stay there. Process runs after every click. Scheinwerfer.State stays unchanged by any click on this switch.